On a fresh machine, UpdateAPN's log messages from the start of a run are lost or fail because the "OEM\3G Connection Manager\Log" folder under local app data does not exist yet. The log folder should exist before any message is written, so that a full run is recorded from its first entry.

Right now the path in sbCPPLogPath is built early from SHGetFolderPath with CSIDL 0x001c, and the registry is read to decide whether logging is on. But Directory.CreateDirectory on that path only runs near the end, just before fAPN_Tmp and fAPN_Version are deleted. That is after calls such as writeLog("Delete temp file."). So on a system where the folder has never been made, every writeLog before that point probably has nowhere to go. Whether those calls throw or silently drop the entry depends on writeLog, which I still need to check.

The fix is to create the directory right after the path is finished, before the registry try block and before any logging. I will then remove the late call, since CreateDirectory is a no-op when the folder already exists. I considered having writeLog create the folder on each call, but that repeats work on every message. Doing it once at setup is simpler. The call sits outside the try block, so a failure to create the folder is not caught there. I need to decide whether that is acceptable. A test should start with the Log folder absent, enable EnableLog_APN, and check that the folder exists and that the log contains entries written before the temp-file deletion.